The plan summary that the paywall shows is built privately inside the host class, so tests cannot reach it and other code cannot reuse it. It should be available from the licensing code as a public call that returns the same JSON as today.

At present PlanInfo is a private static method on the host class in the RalreTec namespace. It calls LicenseManager.Evaluate().ToJson() and adds materials_left, turning MaterialsLeft's int.MaxValue into -1 for plans that have no count. It also adds materials_per_month, which is a fixed 10. A test project can already call Features.ForRequest and Features.Locked, but it cannot reach this method unless it loads the whole host. I am moving the body into Features in RalreTec.Licensing as a public static method, next to the other paywall helpers.

I am keeping the old private method as a one-line forward instead of updating every caller, so the existing call sites stay as they are. The behaviour must not change: the same keys, the -1 mapping and the fixed 10. A test should check that materials_left is -1 when MaterialsLeft returns int.MaxValue and is the real count otherwise, and that materials_per_month is 10.